The enemy hit-reaction states are hard to read because of their local and field names. There is a misspelled `mSpead`, which is really an accumulating phase and not a speed. There are generic names like `instance`, `component`, `ret`, `vec`, `num` and `vector3`, and one collider is called `captureCollider` when it is a capsule collider. The same singleton lookup and DeathEffect spawn is written out longhand in several places. Rename these to say what they hold and tighten the repeated patterns so the code reads clearly. Game behaviour must stay exactly the same: effects, shake, launch velocity and layering all unchanged.

In the numbness state, Enter takes the `Enemies` singleton into a variable called `instance`, copies `DeathEffect` into a temporary before instantiating it, and later uses the same `instance` for `NumbnessEffect`. The capsule collider is held in `component`, and its bounds size is added to the effect's local scale. In Execute, `mSpead` grows by `Time.deltaTime * 150f` each frame. Its square is fed into `Mathf.Sin` as the lerp factor between two offsets 0.05 either side of the backup position. The value is a phase angle that accumulates over time, not a speed, so `mPhase` is the honest name. The existing comment already talks about "the growing phase".

I don't want to pull the singleton lookup into a shared helper on the FSM base or on `EnemyController`. That would touch more files than a naming cleanup should. Instead I keep a local called `enemies` wherever more than one effect is read from it, and drop the `deathEffect` temporary. In KnockUp, where only one field is needed, I inline `EL_Singleton<Enemies>.GetInstance().DeathEffect`. The colliders become `capsuleCollider`, which also fixes Burning's misleading `captureCollider`.

The same sweep covers the sibling states. In KnockUp, `vec` becomes `position`, `vector3` becomes `force` and `num` becomes `distance`, and the rigidbody temporary is inlined. The arithmetic stays the same: the clamp to 1..3, the 3f and 5f numerators, and the multiply by `AttackedPower`. Idle's `ret` becomes `effect`. The Viewer state gets `transforms` and `character`. In `EnemyController`, the scale temporary is folded into the `localScale` assignment. One detail matters here: evaluation order and the number of calls must not shift. Inlining `GetInstance()` is a pure lookup, and `GetComponent<Rigidbody>()` was already called exactly once, so nothing observable moves.

A test should pin down behaviour, not names. The numbness shake should produce the same model positions for a given deltaTime sequence, and `localPosition` should be restored on exit. The numbness and burning effects should still be parented with the same scale. The knock-up launch velocity should match for distances below 1, between 1 and 3, and above 3. A full compile also has to confirm that nothing else referenced `mSpead`, though as a private field it probably has no outside users.